Details and Stats views for an existing layer do not resolve to it. Their titles show "Deleted Grid" or the layer's missing-state text, and restoring a Details view finds no layer. Each view should find its layer by the key that follows the view-type prefix.

The view key is a prefix ("Details" or "Stats") followed by a layer key. The code strips the prefix with Substring before calling MainScene.Engine.LayerSet.Lookup. The offsets are wrong. "Details" is seven characters, but the code cuts at 6, so the trailing "s" stays attached to the key. "Stats" is five characters and is cut at exactly 5, which keeps whatever separates the prefix from the layer key. The offsets the lookup needs, 8 and 6, suggest that keys carry one separator character after the prefix. I should confirm this against the code that builds these keys. The lookup misses and the title falls into the null branch.

The same Details slicing appears both in the title code and in the view-restore path that reuses viewType. Both need the same offset, or they will disagree. I am keeping the inline Substring calls rather than parsing by separator, to stay consistent with the surrounding code. Before I change anything, I need to check whether a key can ever be exactly "Details" or "Stats" with nothing after it. With the new offsets, Substring would throw on such a key, where the old offsets did not. A test should build a key for a real layer and confirm that the Details and Stats titles name that layer. It should also confirm that restoring a Details view finds the layer.